The weapon-loading code in the brain classes tests for dual-wielded weapons by comparing weaponType against the bare number 2. It does this in many places: tail lookup, spawning the left-hand copy, attaching tail effects, and tearing down on weapon change. Readers have to rely on nearby comments to know that 2 means dual-wield. If the numbering ever changes, every one of these checks would quietly diverge. All of these checks should refer to the dual-blade weapon type by a shared name, so the meaning is clear. Runtime behaviour must not change.

Right now this class checks for a dual-wielded weapon by comparing weaponType == 2. That check appears in the initial weapon setup, where it picks the "-L" tail from weaponEffs and instantiates weapon2. For prefab wp45, weapon2 comes from its own "-L" resource; for other weapons it reuses the right-hand prefab. The same check appears where tail2 is parented under wEff01_2, in changeWeapon where w2 and weaponTails2 are destroyed, and in a second weapon-swap path that repeats the setup logic. The only thing telling a reader that 2 means "two copies, one per hand" is a handful of comments.

The problem is not a wrong result. It is that a magic number is spread across many sites and several classes. StoryBrain and NewPlayerGuidBrain run the same comparison in their own weapon setup and teardown. Since they are meant to agree, they should point at one definition. WeaponControl already looks like the place where weapon-type behaviour lives. So I'd reference a DouRen constant there, naming the dual-blade type. The other weapon-type helpers (getIsAttackByFrame, getFrameForAttack, IsUseRangedWeapon, getAtkType, getIsShake) take weaponType and probably switch on the same numbering, so they are worth a look later. I'll leave them alone for now.

I could add a local helper such as isDualWield(weaponType) on Brain. That would tidy the call sites further. It would also change the shape of every condition and sit in the base class rather than beside the other weapon definitions. A named constant is the smallest change that removes the ambiguity and keeps each condition readable in place. It also lets the same edit apply mechanically across UnlimitedBrain, StoryBrain and NewPlayerGuidBrain. Turning weaponType into an enum would mean touching GameData and every weapon VO, which is far too wide for this.

One check needs care. In the teardown paths the test reads GameData.weapons[currentCharacter.weaponID].weaponType before weaponID is overwritten. That ordering is what lets the old left-hand copy be destroyed. I keep that expression exactly as it is and swap only the literal, so the ordering stays the same. The DouRen constant must equal 2 for behaviour to be preserved. I need to confirm its value and type before relying on it. If it isn't an int const comparable to weaponType, the comparison won't compile or will behave differently. I also need to check that it is reachable as WeaponControl.DouRen from these classes.

All the comparison sites in this class need updating together: the three weapon-setup flows, the tail attachment, and both teardown points. Missing one would leave the code inconsistent, though still working while the value stays 2. The same replacement applies across StoryBrain's setup, tail and teardown paths and NewPlayerGuidBrain's tail and left-hand spawn. I'd also search the project for other "weaponType == 2" or "weaponType==2" occurrences beyond these files.

A test should fix WeaponControl.DouRen at 2. It should also cover that a dual-blade weapon still produces both w and w2 with tails on wEff01 and wEff01_2, with wp45 loading its "-L" prefab. Switching from a dual-blade weapon to a single one should destroy w2 and clear weaponTails2. Single-handed weapons should never look up a "-L" tail key.